In a single (weekly challenge) game, the top bar has no working item buttons, so a player cannot spend a rewind item mid-game to replay the last frame. The single game's bar should offer its first two items, size-up and rewind, like the other game modes.

The prefab setup switches on the prefab path and attaches and wires components for each known prefab. It has a case for the lane and the weekly map, but none for "UI/Game/Prefabs/PanelSingleGameT". So the single game's top bar never gets its top-bar component or item buttons, and the single-game phase has nothing to click. I'll add a case that attaches the single top-bar component. It then fills its panelGameTopItemBtn array with only SizeUp and Rewind, in that order. Each button is looked up under itemButtonGroup by the child name "Item" plus the enum name, and its itemType is set. I keep the items in one small array instead of writing each button out, so the index matches the item order. Other code, including the test, reads the rewind button as index 1.

itemButtonGroup is read right after AddComponent. I still need to check that it resolves then and does not depend on a later Awake. The child names "ItemSizeUp" and "ItemRewind" also have to exist in the prefab. A test should play two frames to a score of 10, then click the rewind button. It should check that the game returns to frame 2 with a score of 4 and that the account's rewind count drops to 2. After the frame intro, replaying the frame should give 6.